The day-order control has three problems. After the control is closed, the shared day-order callback still points at it. The commodity-code filter is applied to a view the grid does not display, so the totals row is built from unfiltered data. Refreshing the data can leave old "合计" totals rows behind, so duplicate totals appear. The grid should show one correct totals row for the rows currently visible, and a disposed control should stop receiving callbacks.

The grid binds to dv.Table, which means it shows dv.Table.DefaultView. The query sets RowFilter on dv, a separate DataView, and then calls DataViewAddQueryF3Sum on dv.Table.DefaultView. The comment already states the totals come from the default view. So neither the displayed rows nor the sum honour the filter. I'll set the filter on dv.Table.DefaultView so the grid and the totals use the same view. In the other refresh path, when tableView is non-null, any earlier "合计" row stays in dt and a new one is added on top. Before filtering I'll walk dt.Rows from the end and Delete rows whose Time is "合计". I skip rows already in the Deleted state, because reading a field from those throws. Going backwards keeps the indexes valid if rows are actually removed.

In Dispose, operationManager.selectOrder.dayOrderCallBack can still hold a delegate to this control. I'll clear it only when its Target is this instance, so a callback registered by another live control is left alone.

Tests should cover: a filtered query shows only matching rows with a sum that matches them; repeated refreshes leave exactly one totals row; after dispose the callback is null only if this control owned it.